The department special-role list comes back empty or fails to build, because the lookup asks for a key-values category that no longer exists under that name. The dropdown should again list the enabled, non-deleted special roles for departments, in their preferred order.

The query builds a key-values lookup for the department special-role category. It filters on mstrIsDeleted = 0, mstrIsEnabled = 1 and mstrCategory, then orders by mstrPreferOrder and mstrItemValue. The category string comes from enuKeyValuesCategory.DepartmentSpecialRole.ToString(). The enum members seem to have been renamed: other call sites now use PackageCategory, and the schedule, task-status and media-type enums changed too. So this member is now SpecialRoleForDept. Because the filter value is the ToString() of the member, it will only match stored category text that equals the member name.

I am only swapping the enum member. The deleted and enabled filters and the ordering stay as they are. I could hard-code the string instead, but that would drift from the enum again. I still need to check that the stored category rows actually read "SpecialRoleForDept". A test should confirm that the list returns only enabled, non-deleted rows of that category, in preferred order.